When a captioned photo is turned with Rotate Left or Flip Right, the caption is written back to the photo in a second write after the turned image has replaced it, and that write can race the folder watcher. The strip should reliably show the turned thumbnail, and the caption must survive.

Today the rotation code saves the turned bitmap to a temporary file, copies it over the photo, and only then calls SaveCaption on the photo. That second write lands while the folder watcher is still reacting to the first. I want to write the caption into the temporary file before it replaces the photo, so the photo changes only once. The catch is that SaveCaption opens the file with TagLib.File.Create(file), which probably picks the format from the extension. A name from Path.GetTempFileName does not end in .jpg, so TagLib would likely fail to open it as an image. I could build my own temporary path ending in .jpg, but naming the type explicitly as "image/jpeg" with ReadStyle.Average keeps SaveCaption working on any path. That is also why the doc comment should say the file is read as a JPEG whatever its name.

This assumes the rotated image is always saved as JPEG. The codec chosen in the rotation code still needs a look to confirm that. The caller also copies the photo into the temporary file first, so the file keeps the photo's mode.

The test should caption each photo "Beach" and rotate the one it opens. It should then wait until the strip's thumbnail is portrait, and check that GetCaption on the photo still returns "Beach".